When a camera keeps answering with an HTML page, GetResponse tries to log in again through /auth/login. If the device also answers that login request with HTML, the login call starts its own re-login, which can nest without end instead of failing. A login that comes back as HTML should count as an unsuccessful authentication and be reported right away, not retried.

Today GetResponse treats a response body containing both "<html>" and "</html>" as a lost session. The first time it happens in a call, it clears authParams, calls GetResponseJSON("/auth/login", "GET"), sets reauthRepeat and continues. A second HTML page in the same call throws UnsuccessfulDeviceAuthenticateException. The weak spot is that the login request goes through GetResponse again, probably by way of GetResponseJSON, with a fresh reauthRepeat of false. So an HTML answer to /auth/login starts yet another login, and a device that always returns HTML gives unbounded recursion, probably ending in a stack overflow rather than the intended exception. The existing comment even describes this re-entry as if it were intended.

I will make the re-login branch apply only when uri is not "/auth/login". An HTML answer to the login request then falls through to the same path that already handles a repeated HTML page, and that path throws. I prefer this to passing a flag down through GetResponseJSON because it is local and needs no signature change. The exact string comparison is fine as long as callers always use that literal path, which is worth a quick check. I will update the doc summary and the inline comment to match. A test should stub a device that answers every request, login included, with HTML and assert that exactly one login attempt is made and that UnsuccessfulDeviceAuthenticateException is thrown.